An opened chest cannot be rebuilt from its own JSON. Init expects the chest's fields nested under a "chest" key, but ToJSON writes them flat beside "content", so saving and reloading an opened chest fails. It should round-trip and keep its name and content. The shop tests also miss some paths worth pinning down: buying several chests with too little currency, selecting a skin whose scriptable asset is gone, and tapping a skin cell while no skin is selected yet.

Today OpenChest.Init passes json["chest"].AsObject to base.Init, while its own ToJSON writes the chest's fields at the top level next to "content". A chest written by ToJSON therefore cannot be read back through new OpenChest(json, category). I will make Init read the flat layout and pass json straight to base.Init, keeping Content read from json["content"]. I am aligning the reader rather than the writer because ToJSON's flat shape is probably the layout other code already produces. Any existing data saved in the nested form needs a look before I rely on this. The round-trip test buys a single wood chest with coins, serializes it, rebuilds it with the same Category, and compares Name and Content.Count.

In the same chest test I unlock "coins_small" with 4 and assert that buying two chests is rejected with "Not enough COINS". That pins down that quantity multiplies the price. In the skin test I remove the "gold" scriptable and instantiate a fresh RiderSkin from gold's product. Select must reject with "Scriptable not ready". Then I clear the shop's "selected" field through Host.Set and tap neon's cell. That must not fail on the null selection and must leave neon selected.